The significant-figures formatting routine, which rounds a double to a given number of figures and returns a string, is hard to follow. Its locals carry meaningless names like num, num2 and num3, and `str` is declared with an awkward `(string)null` cast. Even the explanatory comments have to refer to "num2" when describing how decimal places and trailing zeros are restored. I'd like the locals renamed so the code reads for what it does, with the comments updated to match. Behaviour must stay exactly the same, because other code relies on this output.

The method throws if `figures` is not positive and takes the absolute value of the input. It then loops. Each pass truncates the scaled value to a long and checks whether that whole part is positive and has exactly `figures` digits. If it does, the method builds the result string. If not, it multiplies by 0.1 or by 10 and adjusts a counter. That counter acts as a decimal exponent. When it is below 1, the result is padded on the right with zeros. When it is at least `figures`, the result gets a "0." prefix padded with zeros. Otherwise a decimal point is inserted at `str.Length - counter`. None of this is visible from the names num, num2 and num3, so the comments had to spell out what "num2" means.

I'll rename num to `magnitude`, because it holds the absolute value being scaled. num2 becomes `exponent`, since it counts the power-of-ten shifts. num3 becomes `wholePart`. The `var str = (string)null` line becomes a plain `string str = null`. The comment examples for 12345 and 3.14159 are updated to use the new name. I could also restructure the loop, for example by computing the exponent with a logarithm rather than iterating. That would risk changing rounding and truncation results at digit boundaries, so I'll leave the algorithm alone and change names only. The `negative` flag and the NaN check stay as they are.

Since this is a pure rename inside one method, no callers need to change. I still need to check that the new names don't clash with anything else in scope in the parts of the method I haven't touched. Tests should pin down current output for representative cases. These include the commented examples: 12345 with 2 figures gives "12000", and 3.14159 with 3 figures gives "3.14". They should also cover a value small enough to take the "0." path, a negative input, NaN, and a non-positive `figures`, which must still raise ArgumentOutOfRangeException.